The sync-progress event args class declares three properties and three constructor parameters with unreadable type names instead of the real client types: the job status, the notification progress indicator and the sync job type. Callers can't tell what they are passing or reading. The class should expose those client types by their proper names so the event is usable and self-describing.

The event args class currently has two Guid ids, two ints, and three members typed with opaque names: Kind, Setting and Detail. From how they pair up, Kind is the client sync job status, Setting is the notification progress indicator, and Detail is the sync job type. These are probably the same enums that WelreLio.Client defines. I want the property types and the matching constructor parameters to refer to those client types directly. The property names, the constructor's parameter order and its unchecked assignment stay as they are, so the doc comment about empty Guids and negative values passing through still holds. I'm using fully qualified names rather than adding a using directive. The namespace this class lives in is itself obscure, and qualifying the names avoids any clash with similarly named local types.

Other code still needs a look. Whoever constructs or handles this event probably passes or reads values of the old types, and those call sites need to switch to the client types too. The opaque types may become dead code afterward. A test should construct the args with specific client enum values and check that Kind, Setting and Detail return exactly those values, alongside the ids and ints.